The defeat and victory result screens are harder to read than they should be. A coroutine called Tutorial2 gives no hint of what it shows. A star counter is just called n. Every lookup by game mode wraps the mode value in an int cast that does nothing, because the mode is already used as a plain index. I want both screens tidied so the names say what they mean and the redundant casts are gone. Behaviour must not change at all: same text, sprites, rewards, tutorial timing and analytics event names.

Right now GameDefeat starts Tutorial2 on MainController once the panel closes during the tutorial. It starts there because Close() has just deactivated this object, and Unity won't start a coroutine on an inactive one. Tutorial2 waits 0.75 seconds and then points the tutorial at the UpgradePanel's ButtonUpgradeCoin. The name carries none of that, so I'm renaming it ShowUpgradeCoinTutorial. The call still goes through MainController. Before renaming I'll search the project for any other reference to Tutorial2, especially a string-based StartCoroutine or StopCoroutine, which the compiler wouldn't catch.

The mode lookups cast DataManager.Instance.CurrentModeGame and MatchData.ModeGame to int when indexing TextData.MODE_GAME and SpritesModeGame, and when building the LOSE_GAME and WIN_GAME event names. GameVictory already passes CurrentModeGame straight into GetMissionReward without a cast. That suggests the value is an integer, but I still need to check its declaration in DataManager. If the fields were an enum, dropping the cast wouldn't compile, so the compiler will tell me if I'm wrong. The indexes stay numerically the same, including the mission status slot i + 3 * mode.

The same cleanup covers GameVictory. I'll drop the casts there and rename n to newStarCount. That counter staggers the star effects by 0.2 seconds each and counts only missions newly completed in this match. I'm not restructuring the reward or star logic; this is a naming and noise pass only. A test or manual check should confirm a few things. The mode label and sprite match the selected mode on both screens. The analytics event name is still the prefix plus an underscore plus the lowercased mode name. The upgrade-coin tutorial still appears shortly after a tutorial defeat. The star effects still play one after another in the same order.